When the logger rolls over to a new day, it opens the service and e-mail log writers on a path it builds by hand from the application base, the month and the day file. That path can drift from the log directories the class already tracks, so logs may be written where nothing was prepared. Rollover should write into the same folders the logger uses elsewhere.

Right now, on rollover the code closes SW_S and SW_D and reopens them with string.Format over AppDomain.CurrentDomain.SetupInformation.ApplicationBase, "Log/ServiceLog" or "Log/EMailLog", the month and dayFile. The class already has ServiceLogPath and EMailLogPath, which are probably the directories it computes and creates for the current month. Keeping a second, hand-built copy of that layout with mixed forward slashes invites mismatch: if the base path or folder naming changes in one place, StreamWriter opens a file in a directory that may not exist and throws, or logs scatter.

I will open both writers with Path.Combine on ServiceLogPath and EMailLogPath plus dayFile, so one definition owns the location. Before that I need to confirm those two paths are already refreshed for the new month before this block runs; otherwise a month boundary would write into last month's folder. I also need to check whether month is still used elsewhere. A test should roll the date across a day and a month and assert the new files land inside the prepared directories.